The multi-device upgrade on the CA upgrade page does not build. It calls connection and upgrade routines that belong to another page with the same name, and it cannot be attached to a button as a click handler. It needs to connect to and flash each listed device using this page's own routines.

Right now Multiple_Upgrade takes no parameters, so it cannot serve as a Clicked handler. Inside its loop it calls Check_Connection and Start_Multi_Upgrade. Those helpers, along with Start_Upgrade_After_Location, Wait_Inv_Ready and test_inv, are probably part of the other page's v3, list-driven upgrade and not this one. I'm moving those members into a file that stays out of the build, so the loop has to use what this page actually has. For the connection step that is Retry_Connect_WiFi, which already returns Task<bool> and handles password re-entry. For the flashing step that is Upgrade_flash. In the same pass, popup_android_warning becomes go_Method.

I'm not awaiting Upgrade_flash. The loop already polls Global.updating once a second before it moves to the next device, so that polling is what keeps the devices in sequence. That loop still has no timeout. I also need to check every caller and XAML binding of Multiple_Upgrade against the new signature. A test should confirm two things. First, a device that fails Retry_Connect_WiFi is marked and skipped. Second, the next device only starts after Global.updating drops.